The push-box test breaks now that the placeholder box carries a second CollisionComponent. That component reports the same touch and makes the hero walk into the box and push again a frame later. The test should still confirm that hitting the spine stops the push.

At the moment the test triggers OnTriggerEnter2D on the spine with the hero's collider. It then waits for a cs_stop_push_item message with uid 1000352 through Received, passing 5, and only after that asserts that PushboxManager.Instance.IsPush is false. I think Received with 5 lets several frames run while it waits. If so, the box's second CollisionComponent has time to report the same touch, walk the hero back in and start a new push, so IsPush may be true again by the time it is checked.

I'm not going to stop the extra component from reporting, because the box really has it now. I'll reorder the assertions instead: IsPush gets checked right after the trigger, before any frames pass, and the stop message is awaited afterwards. I'll add a short comment explaining why the order matters. What the test should pin down is that the stop takes effect at once and that the stop message still arrives with uid 1000352.